Saving a workbook gives the wrong file name. A plain name like "report" is saved with no extension at all, and a name that already ends in the chosen format, like "report.xlsx", comes out as "report.xlsx.xlsx". Users expect exactly one extension matching the chosen format, and the overwrite check should look at that same file.

Right now filePath is the folder joined with Path.GetFileName(fileName). The comment says the existence check appends saveUserData.format to it. Before SaveAs, the format is appended only when Path.GetExtension(filePath) is non-empty, so the condition is backwards. "report" reaches SaveAs bare, while "report.xlsx" gets a second ".xlsx". Because the existence check also appends the format, a typed "report.xlsx" probably tests "report.xlsx.xlsx" and misses a real file that would be overwritten.

I'll normalise once, right after building the path. If the extension already equals "." plus the format, ignoring case, I strip it, so the existence check sees the right name. Before SaveAs, I append the format unless the path already ends with it. Flipping the old condition alone wouldn't fix the existence check. A name with another extension, like "report.txt", becomes "report.txt.xlsx". That is acceptable, since the user chose the format. The name "report.xlsx.xlsx" is stripped only once and then not appended again, so it saves as "report.xlsx". Tests should cover "report", "report.xlsx", "REPORT.XLSX" and "report.txt", checking both the checked path and the saved path.